In the play script runner, `pause` does not really hold the app. Every command still steps a frame afterwards, and `wait` runs frames even while paused. So a script cannot model the app sitting in the background while real time passes, for example to check the offline-earnings offer after a pause and resume. Paused should mean no frames run while time still goes by.

Right now `Run` handles `pause` and `resume` by calling `Host.Pause(true/false)` and then breaking to the shared `Host.Frame()` at the bottom. The pause command itself therefore advances a frame. `wait` always calls `Host.Run(seconds)`, which steps the game whatever the pause state. Nothing in the runner remembers that it is paused. That is the root cause: every command path, and `wait` in particular, behaves as if the app were live.

I'll keep a static `_paused` flag, set inside the `Host.Pause` calls so both stay in one place. When the flag is set, the trailing `Host.Frame()` is skipped, and `wait` sleeps the thread for the given seconds instead of calling `Host.Run`. Real wall-clock time then elapses, as it would for a backgrounded app. That matters if offline earnings are computed from real time, which I think is the case and should confirm. `resume` clears the flag first, so it still gets its frame.

Edge cases: a `wait` while paused blocks the runner for the full duration, so large values stall scripts. Also, `tap` and other inputs while paused are sent without a frame.

A test should pause, let time pass, resume, and assert that the offer pays again. This matches the extended offline-ad test.